In the extraction form, adding a column for a type parameter does not work. The type itself has no row in the element table, so its value has nowhere to go. I want each listed element's row to show the value from that element's type, so that type data such as Type Mark can be extracted next to each element.

When the column is filled, the loop over p.NParameterL assumes that each parameter's owner already has a row. It builds the key "id@document title" from o.Element and writes to ElementTable.Rows at the index it finds. A type parameter is owned by the type element, which is never listed, so IndexOf probably returns -1 and the row access fails. The table only has rows for instances, so I will go from each parameter to the listed elements in IDS instead. These are the ones in the same document whose own id equals the owner's id, or whose GetTypeId equals it. An instance parameter still matches its own row. A type parameter goes into every row of that type, all pointing at the same Parameter object. The document title check keeps equal ids from other documents apart.

I still need to confirm that every element in IDS has a row keyed the same way as in numericUpDown1_ValueChanged, or IndexOf can again give -1. A test should add a user-defined Type Mark column with the TP owner and check that every row shows the type's value. It should then remove the column so the later instance columns are unchanged.